The league chain display shows the wrong user icons once the chain grows past four entries, and picks the wrong arrow when the same user links twice in a row at the end. Both should follow the actual chain entries in the chain user list.

Right now the icon loop shifts its index with `ni = i + (nU-4)` when `nU > 4`. The consecutive-user check compares `m_ChainUserID[nU]` with `m_ChainUserID[nU-1]`. When they match, it hides `gobjArrowL` and moves `gobjArrowS` to `(nUMax-2) * sAX + aCX`. `nU` is probably not the same as the position in `m_ChainUserID` that the display should track. `nUCN` is the chain count variable for that, so I'm switching both the offset and the comparison to use it. That keeps the icon window and the arrow decision reading the same entries. I'm leaving `nUMax` and the `nU >= 1` guards alone, because they control how many icons are drawn and whether the block runs at all.

One edge case needs checking. The guard still tests `nU`, while the index now reads `nUCN-1`. So I need to confirm that `nUCN` is at least 1 whenever `nU >= 1`, and that `nUCN` stays within the bounds of `m_ChainUserID`. A test should cover three cases: a chain of more than four entries, to check which icons show, a chain ending with the same user twice, to check the arrow choice, and a chain of exactly one entry.